In ProfileRepository, the SQL that adds new profile elements is stored in a variable called updateElementSql, even though it inserts rows. A comment only explains the mismatch. The name should say what the command does, so readers are not misled and the apology comment is no longer needed.

When saving a profile, ProfileRepository loops over elementsToAdd. For each one it runs an INSERT into ProfileElements with ProfileId, ElementId and Amount, followed by SELECT last_insert_rowid(), through ExecuteScalarAsync<int> on the same connection. The string lives in updateElementSql. Anyone scanning the method could assume it updates existing rows, and the comment above it admits the name is wrong.

I plan to rename it to insertElementSql and change its single use in the loop. I'll shorten the comment so it only notes that each new row id comes back from the same connection. The SQL text and parameters stay exactly as they are, so behaviour doesn't change. I still need to check whether this method uses any other local named insertElementSql that would clash. A test is optional, but an existing one that adds elements to a profile and checks the returned ids and stored rows should still pass.